The traffic scripts are hard to read because several locals and parameters have names that hide what they hold. In the simple traffic vehicle, a local called `desiredspeed` sits right next to the field `_desiredSpeed` and is easy to mistake for it, and several waypoint locals and parameters are just called `temp`. The related scripts have the same kind of naming. I want these names to say what each value is, so the braking, sound and waypoint logic can be followed and maintained without misreading. Runtime behaviour must stay exactly the same.

In the update path of SimpleTraffic, while `_next` is set, the method first copies `_desiredSpeed` into a local named `desiredspeed`. It then runs the ground raycast and the speed logic, which may change `_desiredSpeed`. Later it compares the local with the field three times. If they differ, it adjusts the audio ("More sound the faster it drives"). If the local is greater than the field, meaning the desired speed dropped this frame, it turns the brake material's `_Intensity` on. Otherwise it turns it off. The logic is sound, but the two names differ only by an underscore and the case of one letter, so a reader can easily take the comparison for a field compared with itself. I am calling the local `previousDesiredSpeed`, because it holds the value from before this frame's update, and I am not renaming the field.

The waypoint code uses `temp` for three different things. In `GetNextWaypoint(TrafficWaypoint wp)` it is the candidate returned by `wp.GetNextWaypoint()`. The do/while loop keeps drawing while the candidate is non-null and its `SpeedLimit` is below zero, and once `maxtry` exceeds 100 it returns whatever it has. I am naming that local `next`. It does not clash with the field `_next`, and inside this short helper it reads naturally. In the block that advances the car when it reaches a waypoint, `temp` is either `_forward` or a fresh lookup from `_next`. It is then used to find the following `_forward`, to measure `_fwddistance`, and to be handed to `UpdateNextWaypoint`. There I am using `nextWaypoint`, since `next` would sit right beside `_next` and `_forward` in a longer block and be confusing again. The parameter of `UpdateNextWaypoint` gets the same name, so the call and the method read as one idea: move the vehicle from `_next` to the next waypoint.

I am keeping this to renames on purpose. The snapshot-and-compare pattern could be restructured, and the brake branches could be merged into one expression. That would mix a behaviour-sensitive edit into what should be a zero-risk readability pass. Every rename here is a local or a method parameter, so nothing serialized by Unity changes and no inspector values or prefabs are affected.

The sibling scripts get the same treatment so the terminology stays consistent. TrafficLogic's advancing block and its `UpdateNextWaypoint` also use `temp`, and I am renaming those to `nextWaypoint` as well. Its relative-speed block gets clearer names, `sameDirection`, `ownSpeed`, `otherSpeed` and `relativeVelocity`, and a redundant float cast goes. In TrafficWaypoint, the breadth-first search's `_checked` and `_available` become `visited` and `queue`, and the `go` parameters of the add/remove vehicle methods become `vehicle`. In RagdollHelper, a needless `as Transform` and a `(Component)this` cast are dropped. In NPCMovement, `_lockTimer` becomes `_stuckTimer`, since it fires when the NPC's velocity stays under a threshold. That one is a private field. It is probably not serialized, but that needs a quick check.

The main edge case is capture. In each scope, the new name must not already refer to something else and must not shadow a field that is used afterwards. `next` in `GetNextWaypoint` and `nextWaypoint` in the advancing block need that check, and so do the two `nextWaypoint` names in TrafficLogic. The brake conditions also have to keep their exact direction, greater-than for on and less-than-or-equal for off, along with the `_brakeIntensity` guards.

Compilation catches any name I miss. Beyond that, a test should confirm that behaviour is unchanged. The brake intensity should go to 1 only on a frame where the desired speed falls, and back to 0 when it holds or rises. Audio should update only when it changes. A vehicle should skip waypoints with negative `SpeedLimit` and remove itself when no next waypoint exists. `FindPath` should still return the same shortest paths, or null when start equals end.